Several error codes carry names that point to different wire numbers depending on which serializer handles them. NotEnoughGold is read from 55 here but written as 50 elsewhere, and the invalid-parameter name shows up at both 11 and 32. Each wire value should have one unambiguous name, so that reading and writing an error code always agree on what it means.

This reader maps incoming integers to `obritia.Common.ErrorCode` members in a switch. Value 11 becomes `InvalidParameter` and value 55 becomes `NotEnoughGold`. Other serializers use the same or near-identical names for different numbers. One writer emits `NotEnoughGold` as 50, and `INVALID_PARAM` is written as 11 in one place but read as 32 in another. So a code name no longer pins down a number, and a value can drift between sender and receiver.

I'm renaming only the clashing entries to names built from the wire value, such as `ERR_000011` and `ERR_000055`. The number then lives in the name and each label means exactly one thing. I could pick new descriptive names instead, but I can't tell which meaning is intended at each number, and a second descriptive name could collide again. All other cases stay as they are. The enum declaration and every other switch and call site that uses the old names probably have to change together, and I still need to check that. A test should confirm that reading 11 and 55 gives the new members, and that each renamed member writes back the same integer.